The partner-type filter view looks up its three checkbox rows by raw numeric resource ids. Those numbers shift whenever resources are regenerated, so the filter can bind the wrong views or none at all. The rows should be found reliably by their named ids.

Right now the factory calls FindViewById with hard-coded integers such as 2131231426 for the "not selected", customer and supplier rows. Each result is then turned into a bound checkbox by InitCheckbox. Those integers are whatever the build assigned at some point. Any layout or resource change, or another build, can renumber them. The lookup would then return null or a different view, and the checkboxes would silently bind to the wrong thing. The fix is to use the generated constants Resource.Id.isNotSelected, Resource.Id.isCustomer and Resource.Id.isSupplier, which always follow the current layout.

I keep the local variable names, even the odd isSupplierAndSupplier, so the InitCheckbox calls and bindings below stay untouched. I still need to confirm that the layout actually declares those three ids. A test should inflate the filter view and check that each lookup returns a non-null view bound to the right filter flag.